In the part of the form that builds the lists of selected view types and reads the data list, the local names are meaningless: two helper delegates are called `delg` and `delg2`, and the six-character date prefix taken from each file name is called `s`. Anyone reading or changing this code has to work out which helper fills the sound-level lists and which fills the vibration lists, and what the string actually holds. I want these locals to have descriptive names so the intent is obvious, with no change at all to behaviour.

ViewTypesList defines two anonymous delegates of type ViewNamesSettingDelg. Both take a CheckBox, an internal name and a header string, and act only when the box is checked. The first adds the header to _soViewHeder, and probably adds the name to _soViewTypes in the same branch. It is called for chkLeq through chkL95 after _soViewTypes and _soViewHeder are cleared. The second handles the chkZLv* boxes after _shViewTypes and _shViewHeder are cleared, with headers like "Lveq" and "Lv95". Since it is called only after the _sh lists are cleared, its body most likely fills those lists. The only thing that tells the two apart today is the trailing "2". A reader has to open each body to learn which pair of lists it fills.

I will name them after what they do: addSoType for the "so" lists and addShType for the "sh" lists. These names match the field prefixes already used on the form. I keep the delegate type, the anonymous-delegate syntax and the call order as they are. Turning them into private methods or a loop over a table of checkboxes would also work, but that changes structure and makes this more than a cleanup. The goal is readability with identical behaviour, so a rename is the smallest honest step.

In the data-list loading code, `s` is row.FileName with everything from index 6 onward removed. The code uses it both as a search fragment for Directory.GetFiles in _basePath and as input to DateTime.ParseExact with format "yyMMdd". So the value is a day stamp, and dayStamp says that directly. The existing edge cases stay the same. Remove(6) still throws if a file name is shorter than six characters, and ParseExact still throws on a prefix that is not a valid date. I am not addressing either here.

Nothing outside this method and loop should need to change. All three are locals, so no other code can refer to them. The compiler will catch any use I miss. I should still search the method bodies for leftover references to `delg`, `delg2` and `s`. The new names must not clash with other locals in the same scope. That matters most for `dayStamp` inside the foreach, next to `files` and `day`.

A test for this should pin the observable behaviour rather than the names. For a given set of checked boxes, _soViewTypes/_soViewHeder and _shViewTypes/_shViewHeder should hold the same entries in the same order as before. For a data list whose file names begin with a yyMMdd stamp that has matching XML files in _basePath, _dataListDays should get each matching day once. If such a check passes unchanged before and after the rename, the refactor is confirmed.